In the relic setup code, the number of relic effect types is computed twice: once in the padding loop's condition, on every iteration, and again just after it. That duplication is easy to let drift. The count should come from one place and be computed once.

Right now the method makes sure allocatedRelics exists, then pads it with zeros until its Count reaches the number of names in RelicsManager.RelicEffect. The padding is needed because AllocateRelic indexes allocatedRelics by effect value. The loop condition calls Enum.GetNames on each pass. A few lines later numTypes is assigned the very same expression. So the same fact lives in two places, and the loop rebuilds a string array every iteration for no reason.

I'll compute numTypes once, before the padding loop, and use it as the loop bound, dropping the later duplicate assignment. I'm not adding a cached field or a static, because a local is enough and the later code already expects numTypes. Behaviour should stay the same. A list that is already long enough isn't touched, and the later button loop still runs up to allocatedRelics.Count. A test should check that a short or null list ends up with exactly one zero-filled entry per enum value.